When a record's timestamp falls after midnight but before the first shift of the day starts, it gets no end order assigned. The last shift in the schedule is meant to run from its start time until the first shift's start time on the next day. Today, though, only times on the same calendar day as that last shift's start are matched. Early-morning times that still belong to the previous day's last shift are left without an EndOrderID. Both places that assign the end order should treat these times as part of the last shift.

In both spots I'm looking at, when the loop reaches the final row of Dt (k1 == Dt.Rows.Count - 1), the code checks whether t falls within the last shift. It builds the lower bound from t's own date plus the last row's StartTime, taking the first two characters as hours and the next two as minutes. It builds the upper bound from t's next date plus the first row's StartTime. If the last start is at or before t, and t is before tomorrow's first start, then @EndOrderID (sqlparams[31]) is set to the last row's OrderID. That works in the evening. It fails after midnight: for, say, 01:30, the lower bound is today at the last shift's start time, which is later than t, so the condition is false and nothing assigns the end order. The comment above the first spot even says a time past midnight should still match, but the condition doesn't do that.

The wrapped-around part of the shift is every time on t's day that comes before the first row's StartTime. So I'll keep the existing range test unchanged and OR it with a second test: t is earlier than t's date plus the first row's StartTime. I considered subtracting a day from the lower bound when t is early. That would mean branching on the hour and building yet another date. The extra clause is shorter and mirrors the existing upper-bound expression, with t's date in place of t.AddDays(1). I'll wrap the original comparison in parentheses so the new OR can't change its meaning. The earlier rows presumably already cover times from the first start onward, so the two cases shouldn't overlap. That depends on the rows being ordered by StartTime, which I should confirm where Dt is filled.

The same condition appears twice, around the two blocks that build sqlparams. Both need the identical fix, or the two paths will disagree. I'm not pulling the date building into a helper here, to keep the change small. It's worth noting the code still assumes StartTime has at least four characters in HHmm form.

Tests should cover several times. A time exactly at the first row's StartTime must not take the last shift, because the comparison is strict. A time one minute earlier, such as just after midnight, should get the last row's OrderID. A late-evening time should still match as it does now. A time in the middle of the day should keep going to the middle rows. All of these should be checked on both code paths.